The goods list on the sales detail view prints the column captions (件数, 重量, 单位 and so on) in every data row, where each row's actual values belong. Only the id and goods name columns show real data. Each row should show that record's piece count, gross weight, unit, water deduction, net weight, price, packing fee, weighing fee, amount and origin, so the printed list can be read and checked.

In the row loop the code draws dr["id"] and dr["goods_name"] from the DataRow. The ten cells after them call drawTxt with fixed caption strings, and a comment says they are fixed text and not row fields. So every row repeats the header labels instead of its own data. The fix is to keep the same drawTxt calls, the same 0.07f width and the same order, and pass the matching row fields instead of the literals: jian_count, all_weight, unit, cut_off, weight, price, pack_fee, guo_fee, sub_total, origin. The captions themselves probably belong in the header drawing, and that still needs a look to confirm it already prints them. I keep the column layout as it is, so the cells stay aligned with the header.

These column names have to match what the query that fills the table actually returns. If any name is wrong, the DataRow indexer throws at paint time, so I need to check the SQL or data source. Null values give DBNull, and ToString() on DBNull returns an empty string, which is fine. A test should bind a table with known values and check that each cell draws its field and that no caption text shows up in the data rows.